The login test types into fields and submits the form by firing events directly from the test thread, outside the component's renderer. This can race with rendering or fail on a dispatcher check. The test should drive the login form the same way the shared helpers now do.

The login test fills the E-mail and Password fields with the synchronous ClientContext.Enter, which calls Change on the input. It then awaits SubmitAsync on the form, directly from the test thread. The shared helpers in ClientContext are moving to an async EnterAsync. That helper, and the submit helper, now run the event through cut.InvokeAsync so that the handlers run on the renderer's dispatcher. Enter no longer exists, so this test has to switch to EnterAsync anyway. It should also wrap its own form submissions in login.InvokeAsync so that they match the helpers.

I keep the direct form submit instead of the button-based SubmitAsync helper. That helper looks a button up by its text, which would need a label I would have to check. Everything else about the test stays the same. A wrong password must not call localStorage.setItem. The correct password must store the token under BlazorHeroStateProvider.TokenKey, and the stored value must be a string with three dot-separated parts.